The list-table code for binary Word documents uses opaque type names for its core records. A single list level is `c_C5A`, the collection of levels is `c_D5A`, a list definition is `c_X4A`, and a list override is `c_Y4A`. In ListData, ListFormatOverride, ListFormatOverrideLevel, the list table reader/writer and ListFormatConverter, nobody can tell what a field or parameter holds without jumping to the type. That makes bugs in list numbering hard to trace. Give these record types descriptive names throughout the project, with no change in how lists are read, written or converted.

In this file, ListData keeps its levels in a `c_D5A` field and exposes it through the internal `Levels` property. Its constructors create that collection. Read adds one `c_C5A` per level from the stream: just one for a simple list, otherwise LevelCount. WriteLevels iterates `c_C5A` items and calls `c_FOB` on each. ListFormatOverride also creates a `c_D5A`, and ListFormatOverrideLevel holds an optional `c_C5A Format`. That field is built empty when `withFormat` is true, and read from the stream when `HasFormat` is set. None of these names says what the types are: a level record and a list of level records.

I'm renaming the types themselves to ListLevelRecord and ListLevelRecordList, and the definition and override records to ListDefinitionRecord and ListOverrideRecord. The alternative is wrapping them or adding aliases per file. Aliases would leave two names for one thing and wouldn't reach the other files that use these types. A plain rename keeps every constructor, the stream overloads, the id overload and the parameterless ones, exactly as they are. Control flow stays identical: the simple-list count, the two-pass read and write in the list table, and the one-based override lookup in GetAbstractList. I'm leaving member names like `c_FOB`, `c_H63` and `c_E63` alone for now so this step stays a pure type rename and the work doesn't balloon.

Every reference has to move together. That includes ListFormatConverter's FromListStyle, ApplyListStyle, GetListStyleName and CopyLevels signatures, the casts on `c_F63` results, the list table's Read and Write loops, and AddNumberedList, including the region labels that name the types. Probably other readers and writers touch these types too, and they still need a search. A compile is the main check. Beyond that, a test should round-trip a document with a simple list, a multi-level list and a list override with a format, and confirm the bytes come out unchanged.